The doc comments in SceneClock no longer describe what the code does. The HouseDismissed note talks about a Winter pass and several resets. The Mow note claims it handles exactly one snowplow or 15-pane Summer mower. Both should be corrected so readers aren't misled.

The summary on HouseDismissed says it becomes true after the completed Winter pass. It says it only turns false before that interval, or after taskbar, Escape, provider reselection, or a mode-origin reset. That reads like a leftover from an earlier design. As I understand the flag now, it is set when the Summer house is clicked away, and it is cleared by Reset and by a scene preview. I should check those call sites before committing the wording. The Mow summary claims it evaluates exactly one snowplow or one 15-pane Summer mower origin. The body branches on e.Mode == Mode.Winter, and I believe the non-winter path serves both Fall and Summer. So it mows wherever the Winter snowplow's blade or the Fall/Summer mower's blade passed. The pane count probably shouldn't be in the comment at all.

Only the comments change. No behaviour moves, so no test is needed. Still, I'll confirm that every place writing HouseDismissed matches the new description, since a wrong comment is what prompted this.